Two stock and bill-cleaning figures come out wrong. After a purchase is edited down so that its lot goes negative by exactly as much as a stock adjustment took out, the product's remaining quantity should count both shortfalls, both in the per-product remain and in the product stock list, but one of them seems to be lost. When cleaning service bills, the summary should keep each service line's quantity and add the service lines to the bill total, however many parts lines the bills carry. Both matter because stock and sales totals must be trustworthy.

The existing stock test already takes the P1 product through a purchase and an adjustment and checks the report's remain, sum and average price. What it never checks is the case where the purchase is later saved again with its quantity cut to 1, so that the purchase lot stands at -2, the same amount the adjustment removed. Two equal negative amounts are where I suspect the remain calculation goes wrong: if the query that gathers lot balances probably collapses identical rows, or matches the two by value, one shortfall disappears and the remain reads -2 instead of -4. I still need to look at how the remain function and StockManager2.ListProduct build their figures, since both must agree.

For cleaning, the shape of the data is the suspect. Each service bill has parts lines in CustomerInvoiceDetails and service lines in ServiceDetails under a ServiceMasters row. If the cleaning joins the two detail tables together, every service line is repeated once per parts line, so the service quantity is probably multiplied by the number of parts lines, and the total may count service lines wrongly or leave them out. The fix belongs in AR_Service.CleanBill: service lines should be summed on their own, not through a join with parts lines, rather than patching the figures afterwards.

The tests should pin exact numbers. In the stock test, I re-save the loaded purchase with Quantity 1 inside a transaction, then expect -4 from Remain(oil) and -4.0 from ListProduct("P1") Rows[0]["Remain"], so both code paths are held to the same answer. For cleaning, I build two bills dated 2020-01-05, each with two parts lines of 1 at 100 and one service line of 3 at 100 on a car. CleanBill up to 2020-12-31 without the flag should report 2 bills, the service quantities should still sum to 6, and TotalPrice should read 1000, which is both bills' parts and services.

Using two parts lines per bill is deliberate: with only one, a join would not multiply anything and the fault would hide. Equally, the equal -2 amounts in the stock case are the edge worth keeping; unequal shortfalls would probably pass already.